Two type helpers in Common are wrong. Asking for extension methods without naming assemblies searches nothing useful, and naming assemblies discards them. The generic-definition check also misses the type itself when it is the generic type. Both should give the expected answers.

In GetExtensionMethodsInternal the fallback condition is inverted. When callers pass assemblies, they get thrown away. When callers pass none, the empty array stays and the query finds nothing. The replacement also uses extendedType.GetType(), which is the Type of a System.Type, so it resolves to the runtime assembly, not the one that declares the extended type. I'll flip the check to assemblies.NullOrEmpty() and take extendedType.GetTypeInfo().Assembly directly. A null params array probably goes through NullOrEmpty too, but I still need to confirm that helper handles null.

In the generic check, GetParentTypes() presumably yields only base types and interfaces. So asking whether List<int> derives from List<> returns false. Adding the type itself to the sequence before Any fixes that without changing GetParentTypes, whose other callers may depend on it excluding the type. Tests should cover: extension methods found with and without explicit assemblies, explicitly passed assemblies being honoured, and List<int> matching List<> while still matching IList<>.